Many event handlers and update methods in the showroom form have names that are opaque or that describe something other than what they do. HandleAujClick or OnQuickEdit2Click say nothing. EnableCameraOffsetReset performs a reset rather than switching a mode on, and UpdateBoardMenuItem actually enables the tour item. This makes the form hard to maintain and easy to wire wrongly. I want every handler and updater named after the action it performs or the control it serves, with comments matching, and no change in what happens at runtime.

The form's handlers mostly forward to one call each, so what they do is clear from their bodies, but their names are not. EnableCameraOffsetReset and DisableCameraOffsetReset each stop the tour and then call Controller.Boards.ResetFormationCameraOffset, one with true and one with false. The names suggest a mode being toggled, but each call actually performs a reset. The boolean probably selects between resetting all formations and just the current one, so I'll name them ResetAllFormationsCamera and ResetFormationCamera, and change the summary to say the offsets are reset rather than that a mode changes.

HandleAujClick, HandleAyeClick, HandleAuhClick and HandleAumClick carry meaningless suffixes. Their bodies are ConfirmClearBoards, OpenRootInWindowsExplorer, AddAllFilesToBasket and AddSelectedImagesToBasket. I'll name them after the buttons or items they serve: OnRemoveAllBoardsButtonClick, OnOpenInExplorerClick, OnAddAllToBasketButtonClick and OnAddSelectedToBasketButtonClick. OnFocusedBoardAction becomes OnAddFocusedBoardToBasketButtonClick, since it adds the focused board's images to the basket.

The four OnQuickEditNClick handlers each pass null and a fixed QuickEditActions value, so they become OnBringToFrontClick, OnSendToBackClick, OnRemoveClick and OnEditInTimelineClick.

The updaters are worse, because their names point at the wrong control. UpdateBoardMenuItem only sets TourMenuItem.Enabled from Boards.Count > 0, so it becomes UpdateTourMenuItem. UpdateLockMenuItem sets gridMenuItem and boardPasteMenuItem from !Controller.nn(). I'll call it UpdatePasteMenuItem, although it also drives the grid item, and what nn checks remains unclear to me. UpdateSelectionButtons does not look at the selection at all. Its flag is Boards.Count > 0, and it drives whole-board-set buttons such as removeAllBoardsButton, so it becomes UpdateAllBoardsButtons. UpdateClipboardButtons is the one that depends on SelectedThumbnails.Count > 0, so it becomes UpdateSelectedImagesButtons, and its comment changes from "clipboard and reordering actions" to "actions on the selected images".

I'm renaming rather than merging or restructuring. The bodies already do the right thing, and the aim is that nothing changes at runtime. Folding the quick-edit handlers into one handler keyed on sender, for example, would change the wiring and invite mistakes for no gain. Every caller has to follow the rename. UpdateFormationState calls the tour and paste updaters. Elsewhere in the partial class, UpdateBoardButtons, UpdateThumbnailButtons, the configuration-loading code and the board-changed handler call the tour, selected-images and all-boards updaters, so those call sites need updating too. The event subscriptions for the click handlers probably live in the designer code, and those still need a look. A missed subscription fails the build, but a subscription moved to the wrong handler would compile and silently swap actions. I'll check each wiring against the control it belongs to, especially the two camera resets and the four quick-edit items.

Since behaviour must not change, a test should pin down the existing effects under the new names. Both camera reset handlers should stop a running tour before resetting, with true for the all-formations variant and false for the other. The tour menu item should be enabled only while at least one board exists. The all-boards buttons should follow the board count, and the selected-image buttons, including quickEditButton, should follow the selected-thumbnail count. Each quick-edit item should apply its own action.